When a database fails to open, several handlers offer to open the database settings window. In each one, the local that holds that window has a different meaningless name (frm, frm3, form4). These should read consistently and describe what the window is, so the shared pattern is easy to recognise and maintain.

Each "Open database failed" handler shows a Yes/No MessageBox. On Yes it creates a databassetting, sets TopLevel to true and calls Show. The logic is identical in every copy, but the local is called frm3 in this file, frm in another and form4 in a third. Those names look left over from designer defaults and say nothing about the window. I am renaming each one to settings. This is purely cosmetic, so the dialog text, the TopLevel assignment and the Show call stay exactly as they are, along with the No branches and the return value.

The other obvious fix would be to pull the repeated block into a shared helper. I am not doing that here because it changes structure across several files, and I only want the names to match for now. Each local sits inside its own if block, so it should not clash with other variables. A clean build is probably all the verification this needs.